The piece detail screen has no working Cancel. When a user edits an existing piece and backs out, the changes they typed stay in memory, so the list and later saves can show values that were never validated. Cancel should throw away the unsaved edits and go back to the list.

The detail control has no handler for the cancel button. The view model edits the tracked FHPiece entity directly, through things like the Tiers setter that copies address fields, DateEcheance and the lines. So leaving the screen does not undo anything: the context still holds the dirty entity. A new BPAnnuler_Click should reload the piece from the database through Repo<workEntities>.ReloadEntity and then go back to the list with RALVALINWindow.changePFrame(ParentControl, true). The edits live in the context rather than in a copy, which is why I reload instead of keeping a snapshot to compare against.

Reloading only makes sense for a piece that already exists. In Ajouter mode the view model now builds a fresh FHPiece with no database row, so I skip the reload there and just navigate. The handler depends on ParentControl being assigned, and the hosting control now sets it, which I should confirm. A test should edit an existing piece, cancel, and check that the fields come back with their stored values. A second test should cancel a new piece and check that nothing throws.